Order headers and route IDs are being mangled when this code parses and localizes them. When the route ID value fails to parse, a lookup still runs against route 0 when it should be skipped. When a header starting with "Can't close entry" is translated, neighbouring characters that happen to appear in the marker phrase get stripped along with the marker. When a header containing "is out of range" is translated, only part of the marker is removed, so leftover English text trails the translation. All three should behave correctly.

When a row's key equals RouteIdKey, the parser calls int.TryParse straight into rouId. On failure TryParse writes 0 into the out variable, so rouId ends up 0 rather than the -1 that means "no route", and the lookup for route 0 still runs. I'll parse into a local and assign the result or -1 instead. That keeps -1 as the single "absent" value, which is probably what the code after the loop checks. The other parser in OrderTypes has the same pattern with routeId and needs the same fix.

For "Can't close entry", the code calls TrimStart with the marker's characters. TrimStart treats its argument as a set of characters, not as a prefix. So after the phrase it keeps eating any letters, spaces, dots or apostrophes that appear in the phrase. Since StartsWith has already confirmed the exact prefix, Substring by the marker's length removes exactly the phrase and nothing more. For "is out of range", the skip of 15 is shorter than the marker, so the tail of the marker survives after the localized text. Using the marker's Length instead fixes that. I'll update the comments to match. The note about hard-coded skips should now list only 41, 3, 5 and 21, and the trimming note should name only the TrimEnd call that remains. I'm leaving those other cases alone for now. In OrderTypes, the "Can't close entry" call switches to TranslateInner, and both matching calls pass the full marker length.

Tests should check three things. A non-numeric route value leaves rouId at -1 and no lookup runs. A "Can't close entry" header whose following text begins with characters from the phrase keeps those characters. An "is out of range" header contains no leftover marker text after translation.